When the in-game relic details panel is taken from the pool and reused for another relic, it can still show synergy icons that belong to the relic it showed before. A relic with no synergies, such as Wyvern's Wing Leather shown after Ascetic's Vow, should show no synergy icon at all. Each synergy slot should be visible only when the relic being described has a real synergy in it, so players are not told about a synergy the relic does not have. A regression test should cover the pooled reuse case.

The relic details views fill their synergy slots in a `SetSynergy` method. The in-game details version walks over its `Synergies` slots and turns a slot on whenever the relic's synergy array is long enough to reach it. Slots past the array's length are hidden, but an entry holding `RelicSynergyNames.None` still turns its slot on and calls `Refresh` with `None`. That is probably how a relic with no synergies ends up with a synergy array of `None` entries. `Refresh(None)` probably leaves the old sprite in place, so a pooled panel keeps the previous relic's icon visible. The other details view loops over the relic's synergies and calls `SetActive(true)` on each slot no matter what it holds, so it has the same flaw.

I want to treat a `None` entry the same as a slot past the end of the array, which means hiding it, in both places. I will not try to make `Refresh` clear the icon instead. A visible but empty frame would still read as a synergy, and the hiding rule already exists for slots past the count, so extending it keeps one rule. The bounds behaviour stays as it is: the in-game view still ignores synergies beyond its slot count, and the other view still has no bound check. I will update the comments on both methods to say that `None` slots are hidden.

The test must reproduce pooled reuse, so it sets up the same component twice. It builds the details prefab by hand: a `CanvasGroup`, an `XCanvasGroup`, a `UIFollowObject`, and the `Rect` children for the texts, the shortcut row, the state effect layout and two `Image` slots carrying `UIRelicItemDetailsSynergy`. `Image` needs `UnityEngine.UI`. After setting up Ascetic's Vow, slot 0 should be active and slot 1 inactive. After setting up Wyvern's Wing Leather, both slots should be inactive, which shows that nothing carries over from the previous relic.